When an altitude lookup fails because its tile file is missing, the failure sticks. A later lookup in the same tile can return heights from the previously loaded tile instead of retrying. Lookups after a failed load should retry that tile and never serve stale data.

In getAltitude the tile name is computed from x and y. The buffer is reloaded only when that name differs from mMapName or mBuf is null. Right now mMapName is set to the new name before the file is fetched. If FileDB.getFile returns null, the method throws "File Not found!", but mMapName already names the missing tile while mBuf still holds the old tile's bytes. The next call for that tile then sees a matching name and a non-null buffer. It skips the load and reads altitudes from the wrong tile. readFully throwing would leave the same mismatch.

The fix is to record the name only after mBuf has been filled, so the cached name always describes what is in the buffer. I prefer that to nulling mBuf on failure, because it keeps the old tile usable. A test should make a tile unavailable, confirm the exception, and then check that a second call for that tile tries the load again instead of returning a value.